The scene-building code for the example game is hard to read because of one-letter field names. In the class that builds prefab assets, the prefab root transform is held in a field called `P`. In the main scene builder, the prefab root GameObject is `P` and the data holder is `D`. A reader meeting `Obj("Coin", P)` or `D.meta` has to look up what the letter means. These fields should have descriptive names so the construction code reads on its own. Behaviour must stay exactly the same: the same objects, under the same parents, with the same settings.

The `Data` class gets a `Transform prefabs` in its constructor and stores it in a readonly field named `P`. Every helper that creates a prefab then parents it to `P`. That covers `Fx`, `Sec`, `Pickup`, `Ball`, `CSkin`, `Slot`, `SkinSlot` and `AR`, plus the coin, the pond prop, the level button and the result button built inline. `MainScene` does the same thing one level up. It has a `GameObject P` that it names "Prefabs" and deactivates, then hands `P.transform` to `new Data(...)` and keeps the result in `D`. Later it reads `D.social`, `D.achievements`, `D.meta`, `D.arController`, `D.arSkin`, `D.features` and probably more members further down.

Nothing is broken. The cost is readability. `P` says nothing about its role as the inactive parent that keeps prefabs out of the live scene. `D` next to locals like `days` and `ach` is easy to misread. I'll rename `P` to `prefabRoot` in both classes, because that name says what the object is for. In `MainScene` I'll rename `D` to `data`, which matches its type without clashing with the `Data` class name. In `MainScene` the constructor call then reads `new Data(prefabRoot.transform)`, which makes the hand-off clear.

I looked at other options. `Data` could store the constructor parameter under its own name, `prefabs`. But using `prefabRoot` in both classes keeps one term for one concept. Passing the parent into each helper instead of keeping a field would change every signature for no gain. The readonly field on `Data` stays as it is. So does the public surface of both classes, since these fields are private, which means no outside caller needs changing.

This is a pure rename, so the work is in being thorough. In `Data`, every `P` in a parent position has to change, including the ones inside inline expressions such as the `Obj(name, P)` nested in `Add<Section>(...)` and the `Obj("Pond", P, ...)` in the prop branch. In `MainScene`, the `D.` reads at the bottom of `Build` have to change too, and there are probably more after the part I've reviewed. The compiler will catch any I miss, since no `P` or `D` will exist anymore. I need to avoid catching unrelated identifiers that happen to contain a capital P or D, like `Pivot`, `Pond` or `Pickup`. These are string literals or method names, so they must stay as they are.

While I'm in these files, there are two small cleanups in the same spirit. The doc comment on the `All(Transform t)` helper says it walks from the scene roots, but the method yields `t` first and then what is under it, so the comment should say that. Two test methods assign `var app = Launch();` and never use `app`. Calling `Launch()` on its own removes the unused local without changing what the test does.

For verification, the existing UI and flow tests already build the full scene through `MainScene.Build`. If they pass unchanged, the hierarchy and wiring are intact. If I want something explicit, a test could check that after `Build` there is an inactive "Prefabs" object holding the FX, section, ball and skin prefabs. It could also check that the result button's parent is that same root, because those are the relationships the rename must not disturb.